The lancer's charge sometimes damages units that are not on the lance's line at all, such as units it struck on an earlier attack. Only the units that the current lance ray actually crosses should take the hit, so that lancer damage matches what players see.

The lancer casts a ray from the target's centre, pointing away from the lancer's position, with Physics2D.RaycastNonAlloc into the reused lanceHits buffer. It then walks the whole length of that buffer and copies every truthy hit into targetUnits. RaycastNonAlloc writes only as many entries as it finds and returns that count. The slots past that count keep whatever an earlier cast left there. Those old RaycastHit2D values still test true, so units from previous attacks get pulled back in. I will keep the returned count and loop only up to it. That is cheaper and more correct than clearing the buffer before each cast.

The existing truthiness check can stay as a guard. One thing I still need to check is how targetUnits is read afterwards. It is indexed the same way, so its slots at or past the new count may also keep stale references unless they are reset or bounded by the same count. A test should stand units along the lance line, attack, move one unit off the line, attack again, and then assert that the moved unit took no extra damage.